When the leadoff batter grounds into a fielder's choice, the runner on first is forced out at second and the batter reaches first safely. Right now the batting record gives the batter a hit for that play and also charges the pitcher with a hit allowed. Scoring rules say this is an at-bat without a hit. The batter's result should be an out with one at-bat and no hit, and the pitcher should be charged with no hit.

The recording routine in the game manager switches on the judgment type. Some cases, such as the double-play case that also sets a challenge mission, return early. Any judgment type with no matching case falls through to the code below the switch, which the comment there calls a hit where the batter-runner reaches safely. A judgment of OUT_RUNNER, where a runner is put out but the batter is safe, probably has no case of its own. So it falls through and picks a hit RECORDING, crediting the batter with a hit and charging the pitcher. The smallest fix is one more case for OUT_RUNNER that returns before the hit logic. It adds no challenge mission, which fits a fielder's choice. I'm assuming the at-bat and the OUT result are written before this switch. I still need to check that, and check that no other path records a hit for this play.

The test should set up exactly this scene. The leadoff batter is at the plate and a runner is placed on first. A net judgment of OUT with COUNT_TYPE.OUT_RUNNER is made at BASE_2, the batter's base is set to 1, and the judgment event runs through lateupdate. Then the test checks that CRUNNER(1) is cleared. It also checks that the leadoff's AB_RESULT is OUT, the AB record is 1, Get_RecordHIT is 0, and the opposing pitcher's H record is 0.